In the start scene, the render image window and its preview can't be built. The prefabs "UI Elements/RenderImageWindow", "RenderAnimAxis" and "RenderGround" have no entry among the prefabs built by name, so opening Render Image from the menu fails. These need to load, matched case-insensitively like the other entries.

Right now the by-name prefab table in this file knows only "ProgressBox" and "Part". Any script that loads the render window, its axis plate or its ground by name finds nothing. Now that MenuHandler keeps the window it instantiates and wires its submit and queue callbacks, that gap matters. I'd rather keep the render window's builders, with all their reflection over fields, cameras and orbit control, in a table of their own and merge it in here. Listing them inline would bloat this file.

Concat yields plain key/value pairs, so ToDictionary has to be given StringComparer.OrdinalIgnoreCase again, or case-insensitive lookups would silently break. The catch is that ToDictionary throws on a duplicate key, and it runs in a static initializer. A name clash between the two tables would fail the whole type's initialization, not just one lookup. The scene list probably also needs "FileBrowserHelper" for the window's save path. A test should check that "ProgressBox" still resolves, that a differently-cased "renderground" resolves, and that opening Render Image builds a window with a preview camera.